The purchase order form does not use the settings and shared values that the dashboard holds. When it decides whether to ask "Are you sure…" before saving or updating, it reads a separate session-state object. It does the same when it hands the document type and Id to the print preview and picks the preview's owner. The confirmation prompt and the print-after-save preview should follow the dashboard's live values, and the preview opened from the dashboard should belong to the dashboard window. The other document forms should behave the same way.

Right now the save and update branches check `AppContext.AppContext.SessionState.ConfirmActions` before showing the prompt. After a save with printing, the form writes "PURCHASE ORDER" and the internal `orderId` into `SessionState.DocumentType` and `DocumentNumber`. When the owner is "frmdashboard", it also passes `SessionState` itself as the owner to `PrintPreviewForm2.Show`. Handing that object to `Show` as an owner is odd. The preview should hang off the dashboard form, and the values it reads are probably the ones kept on the dashboard. So I am pointing the confirmation check, the document type and number, and the preview owner at `My.Forms.DashboardForm`.

I could add a sync step that copies dashboard values into `SessionState`. That keeps two copies that can drift apart, and it still does not fix the owner passed to `Show`. Reading the dashboard directly is simpler. The sibling forms need the same treatment: PurchaseReturnForm, SaleOrderForm and SaleReturnForm. Some of their properties have different names on the dashboard. `TaxMethod` becomes `DefaultTaxMethod` and `LoyaltyPointsEnabled` becomes `RewardPointsEnabled`. Some forms also use the shorter `AppContext.SessionState` form. I still need to check that the print preview reads `DocumentType` and `DocumentNumber` from the dashboard rather than from `SessionState`.

The preview still receives the order Id, not the printed order number. Owners other than the two named cases still get no preview, and the search-form case is unchanged. A test should show three things. Turning confirmation off on the dashboard suppresses both prompts. A save-and-print from the dashboard opens the preview owned by the dashboard with type "PURCHASE ORDER" and the right Id. Saving from the search form still works.